The hotkey and key-handling code in WinUtility uses roundabout idioms that make it harder to read and review than it needs to be. Key codes are taken from Keys values through GetHashCode. Typed characters are compared against bare numbers or run through Convert.ToInt32. Several methods copy a string into a throwaway local just to split it, or store a result only to return it on the next line. I want these spots written plainly, so the intent is obvious when someone touches hotkey registration later. Registration, unregistration and key-press behaviour must stay exactly as they are now.

Right now the startup Control+Space registration passes Keys.Space.GetHashCode() as the virtual key code. It works, because an enum's hash code is its underlying value. But it reads as if a hash were wanted, and it only gives the right number by accident of how the framework implements enums. A direct (int)Keys.Space cast states the intent and yields the same integer. The parse of a stored key name says System.Windows.Forms.Keys in full, while the rest of the file just says Keys. I'll shorten it for consistency. That should compile unchanged, but I want to confirm nothing else in scope is named Keys.

The rest is local noise. In the registration loop, in UnregisterGlobalHotkeyOfFUI and in SetFUIAttributes, the string is copied into a FUIstrProperties local only to be split on ';' on the next line. I'll split the source directly. In UnregisterGlobalHotkeyOfFUI, the result of UnregisterHotKey is stored in a bool and then returned, so I'll return the call directly. None of this changes evaluation order in a way that matters, because each local is read exactly once, right after it is assigned.

The same cleanup belongs in the dialogs that go with this file. The FUIParameters key-press handler compares Convert.ToInt32(e.KeyChar) against Keys.Escape.GetHashCode() and Keys.Return.GetHashCode(). I'll compare e.KeyChar to (char)Keys.Escape and (char)Keys.Return instead. The server text box tests e.KeyChar == 13, which becomes (char)Keys.Return, the same value. In the grid form, a one-use DataGridViewCellEventArgs local is inlined. The str1 copy of cboLocalHotkeys.Text in the duplicate check also goes. Reading Text on every loop pass is fine there, because the combo box is hidden before those reads and not edited between them. I won't touch any of the stated behaviour, such as duplicates warning but not blocking, or Return leaving m_OK unchanged.

Since this is meant to be behaviour-neutral, a test should confirm that Control+Space still registers with key code 32. It should check that a stored hotkey such as "F5" still parses and registers, and that unregistering reads field 6. Escape should still close the parameters dialog with m_OK false, and Enter should still close the server prompt.